Running `prop: openmodel` a second time for a prop name that is already loaded should not fail. Scripts that reopen the same model, for example when a scene is replayed without a reset, should run cleanly, and the prop should still be deletable afterwards.

The prop test loads "cup" and checks its transform and that its MeshRenderer is disabled. It confirms `getErrorMessage()` is empty, then deletes the prop and expects `Prop("cup")` to be null. It never issues a second `openmodel` for a name that already exists. That is the case `playScriptNoReset` creates, because state from the earlier run stays in place. The engine probably treats a repeated name as a failure today: it reports an error, or it creates a second object that `delete` does not fully clean up. The mocap side already gets matching treatment, where `Openmocap` on an existing name returns that motion's id. So the model path should accept a repeated open the same way instead of complaining.

In the test, I play `prop: openmodel(name=cup, filename=cup)` again with `playScriptNoReset` and run it to the end. I then assert that the error message is still empty. The existing delete step that follows pins the second half. After the reopen, a single `delete(name=cup)` must still leave `Prop("cup")` null. That rules out a fix that quietly adds a duplicate object under the same name. I still need to check in the engine's model registry where the duplicate name is rejected or re-created.